A user without delete rights on GL budgets can currently still delete a budget, along with its detail lines, or delete a single detail line. That bypasses the permissions administrators set. Both deletes should refuse such a user with an informational message and leave the budget and its lines in place. The same applies to deleting DQM master models.

Today CoGLBudget.Delete returns early for an unsaved budget (IDNull). Otherwise it deletes the child GLBudgetDetails rows and then the budget, without checking the caller's rights. CoGLBudgetDetail.Delete does the same for one line. I plan to call Core.CheckRights against "GLBudgets" with the Delete right in both methods, just after the IDNull guard, so an unsaved object still does nothing quietly. I check the detail line under the parent's table name because detail rights are probably managed per budget. Putting the check before the first statement matters: the budget delete removes children first, so a later check could leave a budget with no lines. The two call sites spell the enum member differently, Delete and DELETE, so I need to confirm which one exists.

The test seeds a budget with an explicit ID, an account and one detail line. It then grants "tester" a mask of 7 on GLBudgets, which probably excludes delete. It asserts that both deletes throw InformationalException and that both rows still exist. Deleting the detail first keeps the checks independent.